While the production building prefabs (mills, sawmills, quarries and mines) are set up, every tier gets a placeholder "Product" obstacle object. That assignment is later overwritten with null anyway, so the placeholders serve no purpose. The buildings should be set up without them.

Right now, after the tiers are loaded, a loop over all four prefab lists calls MapObject<Obstacle>("Product") once per building and assigns the resulting Obstacle to ProductionBuilding.product. That probably creates a separate object each time. Elsewhere, the loop that configures production buildings per ResourceType sets building.product back to null before filling in product_type and the humorist icons. If those loops cover the same buildings, as they probably do, the placeholders end up orphaned and clutter the hierarchy. Either way, the two places disagree about what product should be.

I'll remove both halves: the creation loop here and the explicit null assignment in the other setup code. An unassigned object reference is probably null already, so the explicit reset adds nothing once nothing sets the field. I'll still check that no other code reads product before it would be assigned. A test should confirm that every tier of all four building kinds ends up with a null product, that no "Product" objects get created during setup, and that product_type and the icon objects are still configured.